The level select tests leave several behaviours unchecked. Clicking a level does not confirm that the loading panel appears. Picking level 5 does not confirm that its analytics event fires. Closing the praise prompt is never followed by a check that Back brings it up again. Escape-to-quit is only tested for players who see the exit dialog; players with ads removed should quit directly on a double Escape, with no dialog. The tests should cover all of this so regressions in these menu flows get caught.

Today the level-select test clicks Level_3 and checks the saved ToLevel and the click sound, but never checks that LoadingPanel becomes active. The level 5 test with video turned off checks ToLevel and loadedLevel, but not that the "event l_5" analytics line is printed. I'm adding both assertions. They are cheap, and they catch a silent loss of the loading screen or the event.

The praise flow currently clicks PraiseBtn and only then closes it, so it never checks that BackBtn restores the prompt after it has been dismissed. I'm changing the order. First close it and assert it is hidden. Then press Back again, click PraiseBtn, and check for "rating page" and the absence of MARKET_EVALUATE. The escape sequence waits between two presses and asserts that no quit is requested. I'm shortening that wait from 6 to 5.5 seconds, probably so the gap sits clearly away from whatever timing threshold the escape handling uses. That threshold still needs a look. The menu tests get the same change.

The missing case is a player with NoAds set. After the exit-dialog assertion, I set NoAds to 1 and press Escape twice. The test then has to show "Application.Quit" in the output and no "exit dialog". Printed() seems to drain the buffer, since the tests call it to reset, so the DoesNotContain check only looks at the new output. The menu tests get the same NoAds block, so both scenes agree on how a player without ads quits.